The class-progression data has no way to say which perks a class raises, at what class level each perk level unlocks, or what rewards a class hands out when it reaches a given level. The class system needs to carry that information so that progression and rewards can be driven from it.

Today this file ends with classMeta, a plain holder with fields set in its constructor, so nothing here ties a class to its perks or to level-up rewards. I need two more holders in the same style. One pairs a perk name with a list of perkLevels entries, one per perk level, giving the class level at which it unlocks. The other pairs a class level with a list of classReward entries. Both follow the crafting side's categoryCrafting pattern: public fields, a list initialised inline, and a constructor that sets both fields. I use the fully qualified System.Collections.Generic.List so the file needs no new using.

perkLevels and classReward are probably defined elsewhere and still need a look. The constructors store the list passed in rather than copying it. Whatever parses class data has to build these objects, and that parser also needs a look. A test should load a class with perks and rewards and check that each level maps to the expected unlocks and rewards.